The folder and bucket types used across the backup console expose their core operations under short, meaningless method names. Getting a folder's path, listing its subfolders or files, checking whether it has loaded, and loading its subtree all read as single letters at every call site. The navigation tree, the version history loader and the account bucket list are hard to follow and easy to get wrong, especially where a missing path stands for the root. I want these operations to have descriptive names that say what they return, with every caller updated and behaviour left exactly as it is.

The tree-building routine in the navigation control asks the folder for its path through `fc()` several times. It passes that path to `EngineSettings.Instance.FindShareAndConnect`, then to `a(...)` to get the child `Bucket` array, and it checks for null to decide whether it is building the root. At the root, a null path clears `ShareDriveNodes` and `NetworkShareAndMappedNodes` before any nodes are added. Below the root, the reparse-point filter runs. The same accessor supplies drive matching against `NormalizePath(drive.Name)`, the upper-cased server list, the system path for the `DatabaseFile` probe, log messages, and `m_selectedPath` in `NavigateTreeAfterSelect`. Files come from `c()`. None of these names tells a reader that the path can be null or that the root is encoded that way.

The root problem is naming, not logic, so I rename the members where they are defined rather than adding descriptive wrappers next to the old ones. Wrappers would leave two spellings of each operation alive, and new code would keep picking the cryptic one. A rename at the definition makes the compiler find every caller. The path accessor becomes `GetPathOrNull()`, so the null-means-root convention shows at each use. The subfolder lookup becomes `GetSubFolders(path)`, the file listing `GetFiles()`, the loaded check `IsLoaded()`, and `dH` becomes `LoadSubtree`.

The parameterless `C()` returns the child folder array, and I turn it into a `Folders` property. A property suggests a cheap read. Before committing to that, I need to confirm that `C()` only returns the already-fetched list and never triggers a load. `FolderVersionEntry` calls it right after checking `IsLoaded`, which suggests it is a plain read, but I still want to check the implementation. If it turns out to fetch, it should stay a method.

Behaviour must not change anywhere. The root branch still keys on a null path, and the reparse-point check still runs only when the path is non-null. The server list still calls `ToUpper()` on each key's path. That is probably safe only because child buckets always carry a path, and a more honest name does nothing to relax that. I keep the null check on the `GetFiles()` result because the caller already treats a null array as "no files". In the version loader, the per-version try/catch, the empty-versions reload guard, and the `LoadSubtree(null, null)` call in `Load` all keep their current arguments and order.

The rename touches other places as well. `FolderVersionEntry` uses the loaded check, the child array, and the file listing. The account control enumerates the root folder's children to build `BucketItem`s. There are probably more callers in other controls and in the engine. I rely on the build to find them, not on a search, and anything that reaches these members through reflection or by name still needs a look.

Since this is meant to be a pure rename, a successful build is the main check. I would still pin down the behaviour the names now advertise. A root folder returns null from the path accessor and a child returns a non-null path. Expanding the root clears and rebuilds the drive and share node lists. A folder with no files yields null or an empty array as before. The version loader still drops a version whose subfolder throws while keeping the others.